The compact overflow menu code keeps a redundant local copy of each service id just so the click handler can capture it, part of a wider readability pass. I want that noise gone while every overflow item still opens the details for its own service.

Today the loop over compactOverflowIds copies `id` into `serviceId` and captures that copy in the deferred `OpenCompactDetails` call. The handler posts through `Dispatcher.BeginInvoke` at Input priority so the details open after the closing menu is gone. The copy is the old guard against a closure capturing a single shared loop variable. In C# 5 and later, though, a foreach variable is fresh on each pass, so capturing `id` directly binds the right service. The menu header and the icon already use `id`. I'll drop the copy and capture `id`, and leave the dispatcher deferral as it is.

The one thing to confirm is that the project builds with C# 5 or later. It probably does, but under older rules every item would open the last service. A test should fill the overflow menu with several services, click each item, and check that `OpenCompactDetails` receives the id that item was built for.